The read-only save test in the finish-offline flow uses a lower-case ".wcf" name, so it never checks how a user-typed ".WCF" extension is handled. It should confirm that such a name is kept as is. Saving to that read-only file must still report "Access Denied".

The test ticks `saveStartRadioButton` and clears `OfflinePrintConfigBox`. It then creates a read-only "read only.wcf" in `Folder` and expects the "Error in Writing to Configuration File, Access Denied" notification when `finish.PerformClick` is answered with that path. With a lower-case extension, this passes whatever the save path does with extension case. Suppose the save code matches ".wcf" case-sensitively and appends the extension otherwise. Then "read only.WCF" would probably become a different, writable file, no error would appear, and a user who typed upper case would silently get a second file.

I'd rather not add a separate test. I change the existing file name to "read only.WCF" and add a short comment. The error only appears if the exact read-only file is targeted, so the unchanged expected message is what pins down that the upper-case extension is kept and not doubled. How the save routine handles the extension still needs a look, to be sure it compares without regard to case.